SetGameObjectLocalY does not actually change the object's local Y. The object ends up exactly where it started, so floor-area visuals never move to the requested height. The call should set local Y to the given value and keep the current local X and Z.

Right now SetGameObjectLocalY records the world position, sets localPosition to (0, localY, 0), and then subtracts the world delta. That puts the object back at its previous world position, so the local offset also returns to what it was before. The requested Y is undone along with the zeroed X and Z. The doc comment describes this as keeping the world position. For a helper named after setting local Y, that is the bug, not the intent.

I'll add one final assignment after the round trip. It writes localPosition with the current local X and Z and the given localY. The round trip leaves the local position where it began, so this last write decides the result, and X and Z are kept. The earlier steps then no longer matter, and I may simplify them later. I'll rewrite the doc comment to say the object keeps its local X and Z. Under a rotated or scaled parent, the world round trip may add small floating-point drift to X and Z. A test should put a child with nonzero local X and Z under a parent, call the helper, and check that local Y equals the argument while local X and Z match their old values within a tolerance. Callers that depended on the object not moving probably need a look.